Path normalization in PathSyntax gives wrong results in two cases. In a relative path, the step-up segment directly after the first segment is dropped on its own instead of removing the segment before it too. A path that reduces to just its root gets the separator before the root instead of after it. Both should be fixed.

The loop treats the segment matched by StringLookup.GetString(48700) as a step up: it removes that segment and the one before it, but only when i > 1. That bound is right for a rooted path, where index 0 holds the root and must survive. For an unrooted path, index 0 is an ordinary segment. So at i == 1 it should be removed along with the step-up, yet today only the step-up itself goes. I make the bound depend on rooted, so it is 1 when rooted and 0 otherwise. At i == 0 the segment alone is still removed, presumably through the existing else branch.

The second bug is the lone-root case. The code inserts an empty segment at the front, so the join puts the separator before the root. When the root is an empty string, front and back give the same result. When the root is a named segment, it comes out with a leading separator and no trailing one. Appending the empty segment instead yields the root followed by the separator, and I update the comment to say so.

Tests should cover:
- an unrooted path whose second segment is a step-up, which should collapse to nothing;
- a rooted path with the same shape, which must keep its root;
- a step-up at index 0;
- a rooted path that reduces to a non-empty root alone, which should come out as the root followed by the separator.